Item types described in the item-type XML files are loaded from their assembly under the base code path, but the loaded types do not match the same types referenced elsewhere in the application or by tests, and the assembly's own dependencies may not be found. Item types such as Food and Container should behave as one consistent set of types wherever they are used.

Right now the descriptor reader builds the assembly path from the "General.BaseCodePath" option and the ASSEMBLY attribute, then calls Assembly.LoadFile and looks up NAMESPACE plus CLASS. LoadFile loads the file in isolation, outside the normal load context. If the same Items assembly is already loaded because the host or a test project references it, the type identities differ. A cast to ThingDialog, or a check such as App.When<FoodDialog>, then probably fails to match. LoadFile also does not probe the assembly's directory for its references, so something like ApplicationFramework may not resolve.

Switching to Assembly.LoadFrom with the same path fixes both problems. It reuses an identity that is already loaded and resolves dependencies next to the file. Changing the path building or adding an AssemblyResolve handler would be heavier than needed. The rest of the descriptor setup, starting with TypeName from NAME, stays as it is. A test should open the Items pane, use New on the Thing, Food and Container groups, and check that the typed dialogs (ThingDialog, FoodDialog, ContainerItemDialog) are caught and that the created items carry the right ItemType.